The SQL Server schema helper fails to rebuild tables it has read back. Generated CREATE/ADD COLUMN DDL breaks when a column name is a reserved word or contains spaces. Varchar(max)-style columns come out as "(-1)", char columns lose their length, and float gets a length where it should get a precision. Every non-primary index is reported as unique even when it is not. Reading a table's column schema also leaves a data reader open on the shared command, which can block later commands. Round-tripping a table's schema into DDL should work for these cases.

Today the column-schema read runs "select * from [tbl]" through Db.Command, calls GetSchemaTable straight off ExecuteReader, and never closes the reader. On a connection that does not allow multiple active result sets, the next command would probably fail. I'll keep the reader in a local, take the schema table, and close it. In the index code, any index that is not the primary key gets Unique = true unconditionally. IndexColumns from GetSchema doesn't tell me uniqueness here, so I'll fill a table once from sys.indexes where is_unique = 1, with object_name(object_id) and name. Then I'll match each entry by table_name and index_name with DataTable.Select, doubling single quotes so names with apostrophes don't break the filter. Loading it once beats querying per row.

For DDL, the column builder emits the bare ColumnName and the primary key clause appends the bare key names. I'll wrap both in brackets through the existing EscapeName, the same helper the select already uses. The sibling schemas get the same quoting: backticks for MySQL and brackets for the other. In the type switch, "float" sits with the length types, which is wrong because SQL Server float takes a precision. I'll give it its own case that uses column.Precision. "char" is missing from the length list, so I'll add it. MaxLength of -1 means max and should print "max", not "-1".

The shared test of CREATE TABLE now has to expect quoted names per provider: bracketed for SQL Server, and something like "[id] int not null, [name] varchar(20), primary key ([id])". It would also be worth checking nvarchar(max), a float precision, and a non-unique index coming back as not unique. Default value quoting for SQL Server still needs a look later.